The scripted menu driver can press an EZ GUI button only by its object name or its method. That is not enough for list rows such as the track buttons on the leaderboards panel. They are probably built from one item and share a name and method, so a script cannot pick a particular track. The screen listing also shows no useful label for such rows. I want `press` to also accept the text a player sees on the button, and the listing to show that same text, so scripts can pick a specific list entry. Existing scripts that press by name or method must behave as before.

Today `Press` collects every shown `UIButton` and takes the first whose `name` equals the given name. Failing that, it takes the first whose `methodToInvoke` equals it. Rows in a `UIScrollList` defeat both lookups. The leaderboard item is an object carrying `UIListItemContainer` and `UIButton`, and its copies probably share a name and all invoke the same method. So pressing by either returns the first row, whichever that is. The text that tells the rows apart lives on the list item container. `Show` reads only a child `SpriteText` or else `b.text`, so the listing probably shows no track title for these rows either.

I'll add a helper, `Label`, which returns the text a button displays. It takes a child `SpriteText` if there is one. Otherwise it takes the `Text` of a `UIListItemContainer` on the button. Otherwise it falls back to the button's own `text`. `Show` and `Press` both use it, which removes the inline lookup from `Show` and keeps what the screen prints in step with what `press` matches. A script writer can then copy the bracketed label straight from the listing. `Press` tries the label only as a third fallback, after name and method, so any script that already resolves by name or method finds the same button as before. I could have added a separate command for list items, but the help line only needs to say that a label works too. One command is simpler.

There are edge cases. Two buttons with the same label still resolve to the first one found, just as duplicate names do now. `Label` can return null when no text is set. Comparing null against the typed name simply fails, so that is harmless. `GetComponentInChildren` also looks at the button's own object, so a `SpriteText` on the button itself counts. I still need to check that `UIListItemContainer.Text` returns the displayed text and not something stale.

The leaderboard panel has to fill its list when it comes in, or there are no rows to press. That happens through the panel's on-in hook to `SetUpLeaderboards`. A test should open the leaderboards, check that `show` lists each track row with its title in brackets, and check that `press <title>` taps that exact row. It should also confirm that pressing by name or method still picks the same button as before.